In the clothing bag, when the owned clothing list shrinks, item slots beyond the new list length keep showing the icon, price, timer, discount, selected and new markers of whatever they held before. Those slots should appear empty so the bag shows only clothing the player actually owns.

UpdateItem in ClothingBagItem only acts when MyClothingAvatar has entries and its Count is at least Index. In that case it turns PropIcon on and sets the other visuals for the item. When the condition fails, nothing happens, so a slot that used to hold an item keeps all its active objects. That is why stale content shows after the list shrinks. The existing comment even says so. The fix is an else branch that turns off PropIcon, ClothingPay, ClothingTime, DiscountObj, Ischoose and IsNewproduct. I could deactivate or destroy the whole slot, but other code probably relies on the slot object staying alive, so I only hide its parts and update the comment.

One thing I am not changing but need to check: the condition uses Count >= Index. That is only correct if Index is 1-based. If it is 0-based, the slot where Index equals Count passes the check and reads past the end of the list. A test should shrink the list and confirm that every slot past the new count shows nothing. It should also confirm that the exact boundary slot behaves correctly, and that slots still inside the list keep their normal visuals.